When I rename a song (change its title or author) in the editor and save it, the main window's songs list does not pick it up under its new identity. It still looks as if the old entry is there, and the edited song cannot be found under its new ID. Renamed songs should show up correctly after saving, just as new or moved songs already do.

The song's ID comes from its file name, title and author through GenerateDbItemId. When the title or author changes, EditorItemNewID differs from EditorItemOriginalID. Right now EditorItemDatabaseChanged is set only for a database move or a new song. A rename leaves it false, so the main window probably tries to update an entry under an ID its list does not hold yet. The fix is to treat a rename like a new or moved song and have the database listed again. For that, EditorItemTitleAuthorChanged must be computed before EditorItemDatabaseChanged and then included in it. It already excludes new songs, which are covered by isNew anyway.

Patching the list entry in place is another option. But relisting is the path new and moved songs already take, so reusing it is simpler and less fragile. In the main window's history-filling code, I also want to call EnableEditHistory after FillEditHistoryMenu, so the menu state follows the refreshed list. A test should rename a song's title alone, then its author alone, and check that the song appears under the new ID and that the old entry is gone. A plain content edit should still not trigger a relist.